Two problems in the view model cause the UI to show stale data. When GoodsStatistics is assigned, views bound to it do not update, because the change notification goes out under a different property name. The collected-locations list can also keep entries from an older sync. It shares its sync timestamp with the transportation locations list, so after one list rebuilds, the other skips its rebuild unless it is empty. Both bindings should refresh correctly after an assignment or a new sync.

The setter for GoodsStatistics calls SetProperty with the literal "TransportationStatistics" as the property name. Anything bound to GoodsStatistics therefore never hears about the change, and listeners for TransportationStatistics get a spurious notification. The fix is to pass nameof(GoodsStatistics). I am not adding a second notification for TransportationStatistics, because that property probably has its own setter. That setter still needs a look to confirm it raises its own notification.

The collectedLocations getter rebuilds when the list is null or empty, or when syncTimeTransportationLocations differs from cache.SyncTimeTransportationLocations. After the rebuild it writes that cache time back into syncTimeTransportationLocations. The transportation locations getter probably uses the same field. Whichever getter runs first after a sync updates the shared timestamp, and the other then sees no difference and keeps its old list. The clean fix is a separate field, syncTimeCollectedLocations, starting at DateTime.MinValue like the others. Both the comparison and the write-back in the collected getter switch to that field. It still compares against cache.SyncTimeTransportationLocations, since both lists come from the same cached data. I also need to update the comment there to describe the new behaviour.

A test should pin down two things. First, assigning GoodsStatistics raises PropertyChanged with the name "GoodsStatistics". Second, after the cache sync time advances, reading the transportation locations first and the collected locations second still returns a rebuilt collected list. The reverse order should behave the same. Reading again without a new sync should return the same instance.